Two spots in this dialog-hosting code still read the dialog's mode and startup placement through opaque accessor calls, I70p() and z70B(). Across the codebase, helpers are being given readable names. The mode check for package editing and the placement for the progress dialog should read as the properties they are. Behavior must not change.

Right now the close path compares k.I70p() against DialogMode.PackageEdit to decide whether to hand the event to the package editor. The progress-dialog path passes dialog.z70B() to ApplyStartupLocation. Both names are unclear and say nothing about what they return. Readers have to chase the accessor to learn that one is the dialog mode and the other the startup location. Related files are getting the same cleanup, with names such as AllLocked, CommonLayer and FlattenLayers, so I'm bringing these two call sites in line by reading DialogMode and StartupLocation as properties.

This should be a pure rename. The comparison stays against DialogMode.PackageEdit, and ApplyStartupLocation is still called after Owner is set, so the owner-relative modes keep working. I still need to check that the dialog type exposes DialogMode and StartupLocation as properties returning the same values as before, and that any other callers of the old accessors are updated too. A test should confirm that closing in PackageEdit mode still forwards to the editor and that the progress dialog still lands in the requested startup location.